The generated SQL for saving and linking business entities returns and looks up the wrong IDs. The insert script reports the new row's ID with @@Identity, which can give back an identity from some other insert in the same session. The lookup of a related entity's [ID] scans the whole related table instead of only the rows that match the link. Both should follow the record actually being saved.

Right now this generator ends the insert script with "select @@Identity as ID". That returns the last identity made anywhere in the session, so a detail-row insert or a trigger can change what the caller gets back. The generated script probably already keeps the new key in @ID. Returning @ID is the direct fix, but I need to confirm that @ID is declared and set on every path that reaches this point. The second problem is the related-entity subquery, which currently ends with "From [Related])". It reads [ID] from across the whole related table. I am adding a Where clause built from the link's LinkPoints. For each point I look up RelatedBizEntity.Fields by SourceFieldName and emit "[Name] = @Name", joining the points with " AND ". This assumes the procedure's parameters have the same names as the fields, and I should check that.

One edge case needs care: a SourceLink with no LinkPoints would produce "Where )", which is broken SQL. The same fix has to go into the other generators that emit this SQL, and they must use their own loop indexes for the source link. A test should generate an entity with a two-point link and check that the AND-joined filter is correct. It should also check that the inserted row's own ID comes back even when detail rows are inserted.